In the report block "7", each row's surname, first name and social-moneys values get the wrong row number. They take a separate unknown-row counter and not the row counter the other fields of that row use. So one person's data is split across numbered slots and comes out misaligned. All fields of a row should share one number.

Right now every field in block "7" is added through addStringToArray with iCnt as the index. The exceptions are rw["surname"], rw["_name"] and rw["social_moneys"], which pass iEmpty. The comment above them says so outright: the first unknown row gets 1 even if it is the fifth filled row. Whenever iEmpty and iCnt differ, those three values land under a different row number than return_num, kod_npoalt, the ins_comp/okz/pid fields and the rest of the same row. The output then no longer matches row by row. The fix is to pass iCnt for these three as well and to rewrite the comment to match.

I keep iEmpty as it is, because it probably still feeds other logic (its increment and other uses) that I should check before touching. Renumbering the row counter would be wrong, since the other fields already use it correctly. A test should fill several rows with at least one filled row before an unknown one. It should then assert that surname, name and social_moneys share the index of return_num for each row.